The popup panels call playSound with bare numbers such as 1 and 2, and nobody can tell which sound each one plays without looking up the sound table. Every panel's open, close and click sounds should be named by what they are, so the intent reads at the call site and stays correct if the sound list changes.

In csPpopPanel, the startOpen and startClose coroutines both call Singleton<csCommonData>.Instance.playSound(2) as the tween plays, and OnClickClose calls playSound(1) before starting startClose. The same two literals repeat in csMsgPanel, csTrophyPanel, csOptionPanel, csInvitePanel, csInappPanel, csSelPetPanel, csSelectCostumePanel, csWorldMapPanel, csMainMenu and others. The numbers carry no meaning. If the sound list is ever reordered, every call site breaks silently.

I want the calls to use csCommonData.SOUND_ID: SOUND_OPENPOPUP for 2 and SOUND_CLICKSMASHBUTTON for 1. Each one is cast to int, so playSound keeps its int parameter and every caller changes the same way. A per-panel constant would only spread the magic numbers around, so I'm not doing that. It matters that the enum values match the old literals. Otherwise the cast quietly changes which sound plays. So the test to write is that the cast values still equal 2 and 1, and that each popup opens, closes and clicks with the same sounds as before.